In the quote window, large amounts come out wrong. The thousands separator appears only once instead of between every group of three digits. A separator other than "," is treated as literal text. After a restart the default space separator is read back from config.xml as nothing. Separately, a page's "Sous-Total" line keeps the value it had when first created and does not follow later edits to quantities or prices. Amounts should be grouped correctly with the chosen separator, keep the culture's decimal separator, and survive a restart. Sub-totals should stay current. The quote test should cover both.

Today cDevise.Format builds the pattern by concatenating "#", the separator and "##0". That only means grouping when the separator is ",". With the default space it is a literal character placed once, so 1234567 cannot come out as "1 234 567". The stored default is also a lone space, which config.xml probably reads back as "", so a later start loses it. I am moving the grouping into a cloned NumberFormatInfo whose NumberGroupSeparator is the chosen separator, with the pattern fixed at "#,##0". The decimal separator stays the current culture's. The default is stored as the code "E", which the existing branch in Format already turns into a space. I am not escaping the separator inside the pattern string. That would still place it only once.

For the sub-total, GetLigneSousTotal sets PUHT only inside the null check. Any later edit leaves it stale. Recomputing getTotalHT on every call is the smallest fix, and callers keep the same line object.

The test Job2_EditedLinesAndACustomLineUpdateTheTotals should call Program.LoadConfig after NewAppFolder, so the currency settings come from the file as a later start would read them. That is what exposes the lost space. It should call GetLigneSousTotal before the first edit, so the line already exists, then check after the quantity and discount edits that its PUHT equals the section's getTotalHT. For formatting, it should check that 0.5 gives "0", the culture's decimal separator, "50 €", with no stray group character. Setting the custom line's PU to 500000 should show "1 200 000" plus the decimals. Switching MillierSep to "." and retyping a value should show "1.200.000". The decimal part comes from CultureInfo.CurrentCulture so the test holds under any culture. Finally it should restore "E" and the original price of 45, so the later total assertions still see the earlier amounts.